Remove the redundant explicit casts around the UI and animation code so that arithmetic with LargeFloat values reads naturally. The hero status screen's attack-bonus line carries one of them. What players see must not change: the bonus attack shown next to the base attack stays the same.

In UIHeroStatus, atkBonus is a plain float holding GetAtkTotalBonusRatio() minus 1. Before multiplying it by data.atk, the code casts it to LargeFloat, and the product is then formatted with ToIntString into HERO_ATK_FORMAT. The cast is probably noise. Elsewhere the same cleanup writes LargeFloat fields initialised from bare literals and multiplies a LargeFloat by a float directly, which suggests an implicit conversion or mixed-type operator that the compiler can pick up on its own. I am dropping the cast instead of adding a helper or rewriting the arithmetic. That keeps the expression and its order of operations intact, and matches the casts I am removing in UIHPBar, UICounter, UICurtain and MonsterAniCtrl.

The risk is overload resolution. Without the cast, atkBonus * data.atk has to bind to an operator that yields a LargeFloat, so that ToIntString still resolves and the value is unchanged. That needs a check. I would also confirm there is no precision loss from going through a different path. A test should pin down the text for a known ratio. The comment's example of a 25% bonus should still show atk * 0.25 next to the base attack, and a zero bonus should still show 0.